The pronoun-tag handling in UncertainCustomerTalk hard-codes the tag strings "i", "be" and "me" in its switch. If the tag names used by TalkGenerator ever change, this class silently stops substituting pronouns. The tags should be defined once and shared, so every talk generator matches the same definitions.

Right now the switch in UncertainCustomerTalk compares each token against the literals "i", "be" and "me". Each case appends the matching entry from TalkGenerator.I, TalkGenerator.Be or TalkGenerator.Me, choosing the index from _pronounIds[1] or _pronounIds[0] depending on formatPlural. When i == 0 or first, it capitalises the first letter using TalkGenerator.LettersUpper. None of that logic needs to change. The only fragile part is the literal tag names, which duplicate knowledge that belongs to TalkGenerator. My plan is to switch on TalkGenerator.ITag, BeTag and MeTag instead.

A switch case needs a compile-time constant, so these members have to be const strings, not static readonly. They also have to keep exactly the current values "i", "be" and "me", or templates stop matching. Since no other code file changes alongside this one, I'll check whether those constants already exist in TalkGenerator and add them there if they don't. The earlier case just above these uses its own tag too, and I should look at whether it and any other generators still use literals. A test should confirm that a template containing each tag still produces the right singular and plural pronoun, and that it is capitalised at the start of a sentence.